The bet slip item in game 40 still formats stakes, amounts paid, discounts and odds with its own set of helpers. It also looks up localised labels through an older key type and lookup call. The bet detail rows have moved onto one shared formatter, one shared odds writer and one localisation lookup. Until the slip follows, the same bet can read differently on the slip and in the history, and the project keeps two vocabularies for the same job. The slip should use the same shared helpers and keys as the detail rows. What each field shows, and when, should not change.

Today GameSlipItem fills its fields through three sets of helpers. Money fields go through CommonTools.LongAddSymbolForData: the stake in thousands by integer division, betActualJetton, and the difference betJetton minus betActualJetton. Odds go through WriteAllCoinData.WriteA for the animal, KK, head/tail and 4D layouts, including the extra odds_1 and odds_2 lines for bet types 21 and 22. Labels go through LocManager's GetDefineTxt with keys from a type named o. That covers big, small, odd, even, head, tail, the 2D front, middle and rear labels, and the animal names reached by casting betType minus 501 plus 43.

The detail row classes (DetailsDataItem4DC, DetailsDataItem5050, DetailsDataItemKK) are converging on one set. Amounts go through mp.bds, odds through WriteAllCoinData.WritedibetOdds, and labels through GetText with LocKey. The slip is now the holdout. If I leave it, the slip and the detail rows can render the same oneBet through different code. Any future change to number grouping or odds style would then need to be made twice.

The fix is a straight substitution at each call site. I keep the arguments exactly as they are, and I don't touch the surrounding logic. The stake stays divided by 1000 before formatting, so 2,500,000 still feeds 2500 and 999 still feeds 0. The font switch stays at betJetton of 1000000 and above for size 30, otherwise 40. The discount stays the raw difference, so an undiscounted bet still passes 0. The odds for types 21 and 22 stay paired with oddsText[1] and [2]. The hand-built "2D", "3D" and "4D" odds strings and the raw "Kop" text remain untouched. I could also fold those literal strings into the odds writer, but that would change what users see, and it is outside this task. The name mp is unclear to me, but it is what the detail rows already call.

The riskiest spot is the cast (LocKey)(_info.betType - 501 + 43). It only works if LocKey keeps the same numeric values as the old key type, so that 43 still lands on the first animal name and the following keys stay in order. I still need to check the enum. The named keys (KEY_GAMETYPE_Head, Tail, Big, Small, ODD, Even, 2DFRONT, 2DMIDDLE, 2DREAR) need to exist in LocKey with the same meaning. I also need to confirm that mp.bds formats amounts the way LongAddSymbolForData did, including for zero. It should also behave sensibly if betActualJetton ever exceeds betJetton and the discount goes negative. Likewise, WritedibetOdds should divide and suffix odds the way WriteA did.

Once the slip compiles against the shared names, I need to search the project for remaining callers of LongAddSymbolForData, WriteA, GetDefineTxt and the old key type. That tells me whether they can be retired or are still used elsewhere. Since the detail rows are being renamed to OnDataUpdate in the same effort, I should also check that nothing in the slip's callers depends on the old names.

A test should fix the rendered strings for a few representative bets. One has a stake of 2,500,000 and checks the bet text and font size 30. One has a stake of 999 and expects the formatted zero and font size 40. One has equal stake and paid amount and expects a zero discount. Another covers bet type 501 and expects the first animal sprite and name. Bet types 21 and 22 should show all three odds lines, and types 3/23, 4/24 and 5/25 should show the localised 2D labels. Comparing against the strings the detail rows produce for the same data would catch any drift between the two views.